The order entry form has two bugs. Its order total adds up unit prices and ignores how many of each item were ordered. Re-saving an order that was already marked Received when it was opened adds its item quantities to product stock a second time. Totals should reflect quantities, and stock should be added only once per received order.

GetTotal sums item.OrderedPrice over ItemsList. OrderedPrice is the unit price, so an order of six shampoos at 4.50 counts as 4.50. The fix is to multiply by OrderedQuantity. In Edit mode, the save path calls DA.Update(order) and then BL.UpdateOrder(order, ItemsList). UpdateOrder rewrites the lines and, whenever the status is Received, calls UpdateCurrentStockOfOrder. So every save of a received order bumps stock again.

I could make UpdateOrder track whether stock was already applied. But the order already carries ReadOnly for one opened as received, and that order's lines can't meaningfully change. The simplest route is for the form to skip UpdateOrder when order.ReadOnly is set, while still updating the order row, for example the invoice number. An order that becomes Received during this edit still goes through UpdateOrder once. The BL comment should say this. Tests should pin the quantity-weighted total (46.00 for the two-product case) and show that stock is unchanged after re-saving a received order.